Converting a string to a SettingDataType only works when the token is written in upper case. "STR" becomes STRING, but "str" throws. Settings that give their type in lower or mixed case should convert to the same type, so the implicit conversion should ignore case.

Right now the implicit operator from String loops over m_arrAllDataTypes and compares each one to s through the (SettingDataType, String) equality overload. That overload matches tokens, not references, and the stored tokens are upper case, so the match is case-sensitive. Anything other than the exact upper-case token falls through and throws. A null string matches nothing and throws too, and that should stay true. The simplest fix is to upper-case the input before comparing, using s?.ToUpper(), so null still passes through as null and still throws. I'd rather not change the equality overload itself. Other callers probably rely on it, and it needs a look before touching. I'll update the comment so it describes the new behaviour.

The test should convert "str" and assert that the result is the very same instance as SettingDataType.STRING, using Assert.Same.